In the quest UI, a daily-quest reply from the server can arrive after the player has already switched to another quest tab. The reply then overwrites the visible list with daily quests. The list should only change to daily quests while the daily tab is still the one being shown.

Right now OnDailyActive asks for data when DailyQuests is empty, and the reply comes back through GetDailyQuest, which reloads the list. LoadDailyQuest only checks gameObject.active before it clears mCurrentQuestList and fills it. So if the player opens the daily tab, triggers a request, and moves to another page before the reply lands, the late reload replaces that page's contents. The component already has mCurrentPageTag, but OnDailyActive never sets it to QuestPageTag.Daily, so nothing records that daily is the current page.

My fix is to set the tag in OnDailyActive and have LoadDailyQuest also require mCurrentPageTag == QuestPageTag.Daily. I prefer guarding at load time over dropping or cancelling the request: the cached DailyQuests still fill, and returning to the tab shows them. I still need to check that the other tab handlers set mCurrentPageTag too; otherwise switching away leaves it at Daily and the guard does nothing. A test should pin down that a daily reply received after switching tabs leaves the other tab's list unchanged, and that it still loads the list when the daily tab is active.